The statistics provider cannot be created with a statistics loader, so its fields are never set up and registered callbacks never get statistics. It should be buildable from a loader and refresh statistics on a regular interval in the background, without overlapping loads.

The provider already holds readonly fields for the loader, the callback dictionary with its lock, the timer, the timer interval and a deferred timer action. The class has no constructor that takes a loader and fills them, so nothing ever schedules UpdateStatisticsAsync. Callers that register callbacks or call SetConfiguration therefore have nothing that drives updates. I am adding a constructor that takes a StatisticsLoader, checks it with Guard.EnsureArgumentIsNotNull, creates the lock and a Dictionary<Type, HashSet<Delegate>>, and derives the interval from UpdateTimeIntervalInSeconds.

For the periodic work, I could have the timer call UpdateStatisticsAsync directly. But a slow load would then overlap with the next tick. So the timer, created with TimerFactory.CreateOnTp and named "DbStatistics", only calls Execute on a throttler from DeferredActionFactory.CreateThrottlerOnTp. The throttler keeps loads to one at a time on the thread pool.

Whoever constructs the provider, probably container registration, needs a look to make sure it supplies the loader. Tests should cover three things:
- A null loader is rejected.
- Callbacks receive statistics after a tick.
- Ticks that fire while a load is still running do not start a second concurrent load.